When an open document is reloaded from disk, the editor keeps stale state. Its parser and IntelliSense still point at the old document model, and listeners notified of the change see the old text. After a reload, edits, completions and the design view should all follow the freshly loaded document.

The load routine replaces outputDocument with a fresh XmlDocument.Load result and resets isParsed and isDocumentNodesParsed. It then sets Path and raises OnChanged and OnDocumentLoaded, and only after that assigns text. So handlers run while text still holds the previous content. The cached documentElementInfo also survives and probably describes the old tree. The DocumentChangeParser keeps its reference to the old model, so typing after a reload would patch a tree nobody shows.

I'll clear documentElementInfo, hand the new model to changeParser when one exists (via a new setter on the parser), and assign text before the events fire. The IntelliSense helper caches OutputDocument in a field, which has the same problem. I'll make it read documentFile.OutputDocument each time instead of pushing updates to it. A test should reload a file with different content and check that, from inside the Changed handler, Text already matches. It should also check that a following keystroke edits the new model.